In the update path for item groups, the local variable holding the fetched record is named `cekentitygroup`. That name reads like leftover from another entity and hides what the code is working with. It should be named for the item group so the method is easier to read and maintain.

The method looks up an active row in `db.a_item_group` by `data.Code`. If it finds one and the description passes the length check against 100, it sets `Description`, `IsActive`, `UpdatedBy` and `UpdatedDate`, marks the entry `EntityState.Modified`, and saves. The variable that holds the row is called `cekentitygroup`. That name suggests an entity-group check and probably came from copying similar logic. It doesn't tell the reader the object is an item group, so I want to rename it `item_group`.

This is a rename only. The query, the null check, the validation and the assigned fields all stay as they are. I'll rename every use inside this block: the null check, the four property assignments and the `db.Entry` call. Nothing outside the method refers to this local, so no other code needs to change. Behaviour is identical, so existing tests of the update path should pass unchanged. If any test exists, it just needs to confirm the record still updates and saves.